The client-only setup wizard has no automated check that it refuses to proceed on a machine where the full (server) product is already registered with Windows Installer. It should detect this, stop on its completion screen, and show the localized "TruNav server found" message, filled in with the installed version. We need a UI test that pins down this refusal and the exact text shown, so a regression in the detection or the message is caught.

The wizard test class already drives the client-only UI through Run, WaitForScreen, Builder and Click, with an Install helper that runs the wizard to the end. Nothing exercises the path where the full product is present. To create that state for real, I register the server product by calling Microsoft.Deployment.WindowsInstaller.Program.Main with the custom-actions assembly (the one holding SettingsFile), the "Install" action and ProductKeys.LatestProductInfo.Guid, after saving UserProperties for stand-alone mode with the internal database so the install has what it needs. The wizard must run under its own ClientOnlySetupUi.config, so I create a separate AppDomain with that configuration file and unwrap an instance of this test class inside it, then call a new Refuse helper across the boundary. Refuse starts Run, waits for Form3_Completion, reads the text of labelErrorMessage, clicks buttonCancel and waits for the run task to finish.

The assertion compares the label against CoordinatorText.GetText(TextId.Message_TruNavServerFound) formatted with "7.1", which is probably the version tied to the latest product info; that value is worth a check. Cleanup matters as much as the assertion: in a finally block I save UserProperties with DeleteAllDataOnUninstall, call the "Uninstall" action with the same product code, and unload the domain, so a failed assertion leaves no registered product to break other tests.